The HttpToUsbBridgeClient library has renamed its result codes: Success is now NoErrors and DeviceNotFound is now NotFoundDevice. Our USB status code still uses the old names, so it no longer builds against the library. It needs to compile again and still map each bridge result to the same status as before.

The switch on bridgeResultCode currently breaks out on ResultCode.Success. For DeviceNotFound, DeviceBusy and DeviceError it falls through to StatusInformation.CreateOfflineStatus(strOfflineMessage). The library's BridgeClient.ResultCode enum now uses NoErrors and NotFoundDevice, so those two case labels no longer resolve. I rename the labels only and keep the fall-through grouping as it is, so behaviour stays the same. DeviceBusy and DeviceError still appear under the same names, so they stay. I don't add a compatibility alias or convert to integers, because the enum is the contract, and the other callers that compare against Success in the EasySetup and Rendatix HttpOverUSB code are moving to NoErrors too.

The library also has codes such as BridgeIsNotExist, ApiPortNumOutOfRange, OtherFailure and InvalidArgument. How this switch handles them after the listed cases still needs a look, but I am not changing that here. A test should pin two things. A NotFoundDevice result gives the offline status with strOfflineMessage. A NoErrors result continues past the switch. The new bridge tests already expect NotFoundDevice for an unlisted product ID.